In OpenPinDialog, the entry dialog is held in a one-letter variable, d, which makes the method harder to read next to the lambda parameter e. Rename it to a descriptive name so the method reads clearly, with no change in behaviour.

OpenPinDialog builds an EntryDialog with MaxLength of 6 and a localized title. It subscribes to OnDialogDismissed, and only when e.ResultOK is true does it forward requestCode and e.ResultText to viewModel.OnPinEntered. Then it calls Show. The dialog lives in a local named d. Beside the lambda's e, that single letter tells a reader little, especially in a method whose comment spells out that cancelled dialogs pass nothing on. I will rename it to dialog.

The variable is method-local, so the rename touches only its declaration, the event subscription and the Show call. The dismissal condition, the six-digit limit and the call into the view model stay exactly as they are. I am also leaving e alone, since it is the conventional event-args name. Nothing outside the method can refer to the local, so no callers need to change and no new test is needed. Existing behaviour around PIN entry stays the same and should still pass.